The process run tests do not yet cover two behaviours users rely on. First, on an idle unit whose stop interlock is armed and reading normal, the model's interlock switch should be free to turn off and the save should accept it. Once the interlock has tripped and latched, the switch should be held and turning it off should be refused for that latch. Second, a unit's productivity figures should be ready as soon as the station starts running, not stuck on "Preparing". These tests should also run without colliding with other tests that start the program.

ProcessRunTests already builds a station with StationHost.StartAsync over a simulated rig and exercises the run state machine through IProcessService. It also checks that a stop interlock bound to an unsuitable tag is refused with ProcessConfigurationException. Nothing pins down what happens when someone switches an interlock off. The card's rule, ModelStopInterlockCard.UnitHoldsTheSwitch, decides from the unit's busy flag and interlock state whether the toggle is locked, and the service has its own refusal with the ProtectedInterlockDisableRefused reason. Those two rules can drift apart, so I want one test that drives both against the same live state.

For the interlock test I need a tag I control. So I add a separate simulated device, "Yard", with a read-only boolean Plugged tag using SetpointHold and a default of false, and bind the model's interlock to it with BindStopInterlockToTag. After resuming I wait for the state to read Normal. At that point the card should not hold the switch, and saving with StopInterlockEnabled false should succeed. Then I re-enable it with StopInterlockTripWhenTrue false. Because the tag sits at false, that trips it, and I wait for Tripped. Now the card should hold the switch, and a save with the interlock disabled should throw ProcessConfigurationException whose Refusal.Reason is ProtectedInterlockDisableRefused. Flipping the trip polarity lets me reach the latched state without writing to a read-only tag, which is simpler than adding a writer path to the simulated driver.

Both halves matter. Checking the card alone would miss a service that quietly accepts the disable. Checking the service alone would miss a card that leaves the switch enabled and then shows an error. The waits use WaitUntilAsync on GetStopInterlockStatus, because the state follows polling at the device's 100 ms interval and is not instant after a save. The idle condition comes from IsUnitBusy, and in this test no procedure is started, so the unit should stay idle throughout.

The productivity test is short. I save the rig, start communication, resume running, and assert that GetProductivitySnapshot for the unit over ProductivityPeriod.Today reports IsReady. That pins the card showing figures from the start rather than "Preparing". I assert straight after ResumeRunningAsync with no wait, since the claim is that readiness holds from the start. If this turns out flaky, that itself is the bug to fix in the service, not in the test.

These tests start the whole program. Other test classes probably do the same, and running them in parallel could fight over shared startup state. So I mark the class with [Collection(ProgramStartCollection.Name)] to run it serially with the other program-start tests. No production code should need changing. The tests only call members the service and the card already expose, which I still need to confirm compile as used.